Cup match cards in the match list get reused when the list is refilled from the server. A card that showed an entry keeps its cancel look and "matching" ribbon even after the server's list no longer holds that entry. Such a card should offer entry again, with its normal look, entry label and handler, and the "accepting" ribbon, so the user can enter again.

In matchControlScript's card fill, the branch for a card that is not entered while entry is still open does only one thing today. It swaps the entry button's UIButtonMessage function to onCupMatchEntryOutLimit when checkValue is 1, 2 or 3. Nothing else on the card is reset there. So a card reused from an earlier pass, where it showed an entry, keeps the back sprites, the back/back2 toggles, the label text and style, the onCupMatchEntryCancelInit handler and the ribbon_matching ribbon. I fix this in that branch. It first puts the card back to the entry state, the same way a cancel does: alfa_mini_button and profile_name_edit_space sprites, back on and back2 off, word 664 with a shadow effect, onCupMatchEntry as the handler and ribbon_accepting as the ribbon. The existing out-of-limit override then runs after it, so an in-play cup still sends taps to onCupMatchEntryOutLimit. I reset the state here rather than in the entry or cancel handlers because the refill is where the server's view is applied.

The test opens the cup panel and waits for the cards. It enters A and checks for ribbon_matching with the cancel handler. It then refills through onCupMatchButton, where the server lists only B's entry, and asserts ribbon_accepting with onCupMatchEntry on A, with no errors.